On later maps, the side mission handed out at the start of a run is meant to be drawn from every mission in the config. Today the last mission is never picked. Players on later maps should be able to get any mission, including the last one.

The mission pick in GSPanelMission branches on the map id. When iMapId is at most 2 * mapNumber / 3 (integer math), it draws Random.Range(0, 3), which is the first three missions. Otherwise it draws Random.Range(0, missionConfig.Count - 1). UnityEngine.Random.Range with int arguments excludes the upper bound, so the top index is Count - 2. The last entry can never come up, and the existing comment even says so. The exclusive bound already keeps the index in range, so the fix is to pass missionConfig.Count. Indexing missionConfig[randId] stays valid. I'll reword the comment to say later maps choose among all missions.

The early-map branch keeps its hard-coded 3, which still assumes the config has at least three missions. A test should run a later map many times and check that the last config id shows up in BattleInfo's missions. It should also check that early maps still only get the first three.